The D-Bus proxy code in the Dratavo.Connect.Common.Dbus namespace stops compiling against the current version of the D-Bus messaging library. Its call-message writer no longer takes the old named argument for the method name: it now names that argument `member`, after the D-Bus header field. Every proxy call site still uses the old name. That includes the Properties Get and GetAll calls and the BindMount, MountImage, GetProcesses and AttachProcesses calls. The build should pass again, and every message should keep the same destination, path, interface, member, signature and flags.

Each proxy method starts a call message through the writer's header call. It passes destination, path, interface, the method name, a signature and MessageFlags.None, all as named arguments. Then it writes the body arguments and returns writer.CreateMessage(). Because the method name is passed as a named argument, renaming that parameter in the library breaks every call site at compile time. The other named arguments, including @interface, still bind. So the fix is to switch the keyword from method to member everywhere and leave the values exactly as they are.

I could have switched to positional arguments to avoid depending on parameter names. I'd rather not. The named form is what makes these calls readable, and it protects against mixing up destination, path and interface, which are all strings. Since the library now calls the field `member`, using that name also matches the D-Bus specification. Nothing else in these methods should change. The signatures, such as "ss", "ssbba(ss)" and "sau", and the order of the body writes carry meaning, and the comments there warn about reordering. GetProcesses passes a null signature because it has no arguments, and it stays that way.

Other generated or hand-written proxies elsewhere in the project probably use the same header call and need the same rename, so I'll search for method: across the repository. For testing, compiling is the main check. A unit test that builds each message and asserts its member, interface and signature fields would confirm the rename kept the wire output identical.